The character list that the world server sends after login is empty in the client. The loop over the account's characters writes nothing. Each character's slot, identity, level, class, gender, appearance and current map have to reach the client, so players can see and pick their characters.

Right now the handler builds the packet and loops over Client.Characters, but the loop body is empty. The client gets a packet with nothing for any character. Every entry has to be written inside the loop, in the fixed order and widths the client expects. That order is: the slot byte, the Int32 ID, and the name padded to 20. Then the level, class ID, IsMale as a bool, hair, hair colour and face IDs as bytes. Last is the map index string padded to 32, taken from Character.Map.FieldInfo.MapInfo.Index.

I write straight into the existing packet, field by field. That matches how the packet is already built, and I don't add a separate serializer. One edge case worries me. A character whose Map, FieldInfo or Class is missing would throw here, so whoever loads characters probably needs to make sure those are set. A test should log a client in and read the CharacterList reply. It should check each field in order, including the fixed-width name and map strings.